Every time a grid cell shows a checkbox tick or a POI marker, the control loads the embedded PNG into a fresh stream and bitmap and never releases either one. On Windows Mobile 6 devices memory is scarce, and a grid that repaints often keeps piling up undisposed bitmaps until the app slows down or runs out of memory. Drawing these icons should free everything it allocates once the drawing is done.

In the cell rendering code there are two places that draw an embedded image. One is the "CHECKBOX" branch, which handles text whose part after the colon matches. The other is the ImageType.POISet case, which runs when the value is a true bool. Each place opens a manifest resource stream with GetManifestResourceStream, wraps it in a new System.Drawing.Bitmap and draws it. The first hands it to RenderImage and the second calls g.DrawImage. Neither the stream nor the bitmap is ever disposed. Bitmaps hold native GDI resources, and on the Compact Framework the finalizer may not run for a long time, so every paint leaks.

The smallest fix is to wrap both the stream and the image in using blocks around the draw call, so they are released right after drawing even if drawing throws. I could cache the two bitmaps in fields instead and load them once, which would also save the decode cost on each paint. But then I would have to decide who disposes them and when, and that touches the control's lifetime code. Scoped disposal keeps the change local. The Bitmap is disposed before the stream, because nested usings unwind in reverse order, and that is the safe order since a bitmap may read from its stream lazily.

I still need to check that RenderImage does not hold on to the image it receives, because once the using block ends that image is disposed. A test should render a grid with many checkbox and POI cells over repeated paints and confirm that GDI and managed memory stay flat and the icons still draw correctly.